The using-alias for S1API.Products.DrugType in the pre-roll shop's mixing setup is called ModMixer. The name says "mixer" but it points at a drug type enum, so the switch over def.Compat reads as if it were branching on mixers. The alias should say what it refers to so the mapping code is easy to follow and to review.

Right now the file aliases S1API.Products.DrugType as ModMixer. The switch on def.Compat then uses it for Marijuana, Methamphetamine, Cocaine, Shrooms, MDMA and Heroin. Each case picks a ProductMixingMap (Weed, Meth, CrackCocaine, PsychoShrooms). MDMA and Heroin also call Borrow with EDrugType.Methamphetamine and EDrugType.Cocaine. Nothing is wrong at runtime. The problem is that the alias name hides that these cases are drug types, and it sits next to the real mixing aliases ModMap, ModOut and ModOutDef, which makes it easy to misread. I'll rename the alias to ModDrugType and update every case label. The Mod prefix keeps it apart from the game's EDrugType, which the Borrow calls use in the same switch.

I could drop the alias and write S1API.Products.DrugType in full. That adds noise to every case label, and the file already aliases the other S1API types, so a renamed alias fits better. The case values and their mapped results stay exactly the same. Similar misleading aliases in other files, such as WoodCore and Il2CppElleFen, are being renamed to match their targets too. A build is the real check: any case label still using the old name fails to compile. A test could also pin that each DrugType still selects the same map and borrow.